The object cache manager's two caching coroutines (one for particles, one for models) name their local loaded asset `obj`. Cache entries also expose a field called `obj`, and one of the cache lookups holds an instantiated copy in another local `obj`. When reading or debugging the pooling code, it is easy to confuse the loaded source asset, the cached entry's object and a fresh clone. I want the local names to make clear which object is the loaded asset and which is a copy. Runtime behaviour must stay exactly the same.

In both caching coroutines the loaded result is read from `loadInfo.objInst` as a `GameObject` into a local `obj`. If it is null, the coroutine subtracts `num` from `cachingObjNum` and stops. Otherwise the object is parented under `cacheMgrTrans`, cloned with `GameObject.Instantiate(obj)`, and afterwards `instance` is set to `obj` itself. Elsewhere, in a lookup that returns `cache.obj` in one branch, another branch clones `cache.obj` into a local also named `obj` and returns it right away. So the same name refers both to a freshly loaded asset and to a per-call clone, and it sits next to the `cache.obj` field.

The fix is naming only. In both coroutines I rename the local to `loaded`, which says it is the asset that came back from the load request. In the lookup I drop the temporary and return the result of `Instantiate(cache.obj)` directly, so only one `obj` is left there: the field. I considered renaming the field on the cache entry instead. That would reach into every caller that reads it, and the field may be used outside this class, which I would still need to check. Renaming locals keeps the change inside these methods.

Every use has to change consistently: the try block that casts `loadInfo.objInst`, the null check, the reparenting, the argument to `Instantiate`, and the later assignment to `instance`. The `loadInfo = null` reset in the model coroutine, the `cachingObjNum` arithmetic, the `(bool)instance` checks and the exception logging all stay as they are. I am deliberately not touching the control flow around `instance = loaded`. This is a rename, and it should not mix in behavioural edits.

Since nothing functional changes, there is little to test beyond making sure the project still compiles and no `obj` reference was missed in either coroutine. A test that pre-caches a particle and a model and checks `cachingObjNum` and the pooled count afterwards should pass unchanged. The lookup's clone branch should still return a new instance rather than `cache.obj`.